Example 010 only demonstrates the calendar helpers for a given date, period and minutes. The library's function for reading time from a NIST-style daytime server has no runnable example. Users want to call the example as "010 nist <host> <port>" to query a server of their choice and print the time it returns. The usage message should mention this form too.

Right now Example010.Run prints a usage line and returns 2 when there are no arguments. Otherwise it parses args[0] with DateTime.Parse and shows month name, days in month and the other date jobs. Passing "nist" today would make DateTime.Parse throw, so the daytime lookup cannot be reached from here. I'll add a branch before the parse: when args[0] is "nist" and more than two arguments are given, set DateTimeFunctions.NISTTimeServers to an array holding only args[1], call GetNISTTime with the port from args[2] and a timeout of 2000, print the result in "G" format, and return 0.

Setting the server list keeps the library's own server rotation instead of adding a host parameter to GetNISTTime. Something to check is whether that static assignment affects anything else in the process. With only "nist" and a host, the branch is skipped and DateTime.Parse fails, and a non-numeric port makes int.Parse throw. I accept both for an example. The usage text gains the second form. A test should check that normal date arguments still print as before.